When the site runs at the root, the image, flag and stylesheet URLs come out with doubled slashes, such as "//Images/" and "//Images//Flags/". These paths should each start with a single slash, so that links resolve properly and nobody gets odd-looking URLs.

Today ImagesUrl and CssUrl build their value by appending "/Images/" or "/Styles/" to ApplicationUrl. At the site root ApplicationUrl probably ends in "/", so both results start with "//". FlagsUrl makes it worse. It appends "/Flags/" to ImagesUrl, which already ends in a slash, so a doubled slash appears in the middle of the path as well. I'll trim any trailing slash from ApplicationUrl before adding the segment. That way the result is the same whether or not the base ends in "/", and a nested virtual directory still gets one separator. For FlagsUrl I'll just drop the leading slash and append "Flags/", because ImagesUrl will always end in "/".

ApplicationUrl itself stays as it is. Other callers probably depend on its current form, and that still needs a look before anything there changes. The test should request the probe's paths job at the site root and expect exactly "/Images/", "/Images/Flags/" and "/Styles/".